The level-select screen creates a new texture for the star strip on every OnGUI call. Each call also makes fresh copies of the star textures. Nothing frees these, so memory keeps growing while the menu stays open. The star display should look the same without piling up objects every frame.

Right now the star-strip method assigns `allStarts = new Texture2D(0,0)` each time it runs. OnGUI runs several times a frame, and every pass also fills `arrayStar` with `Instantiate(star_yes)` or `Instantiate(star_no)`. Unity textures are not collected automatically, so each pass leaves behind a packed texture and three star copies for every level in the range. The star images are only read for packing, never changed, so the copies serve no purpose. I will store the loaded `star_yes` and `star_no` in the array directly and create `allStarts` only when it is null. Repacking into that same texture on each call stays, which keeps the change small. Caching the packed result per level range would take more bookkeeping.

The win screen in the game controller has the same pattern, so it needs the same fix there. One thing still needs a look: whether packing into a reused texture keeps the display correct when the star counts differ between calls. A test should check that the displayed stars still match the achievement counts, and that the number of live Texture2D objects stays flat across repeated GUI passes.